The ForwardProjector post-filter can only be used when a GPU is available, because its component registration declares GPU use as mandatory. It should also be usable on machines without a GPU, with the GPU taken as optional rather than required.

Right now ForwardProjector carries a DPComponent attribute with UseGpu = GPU_OPTIONS.Mandatory. The framework probably reads that to refuse or skip the component when no GPU is present. The request is that it should run without one. The smallest fix is to declare UseGpu = GPU_OPTIONS.Optional and leave the other attribute settings as they are: ReqVersion = 1, OverwritesInput = false and AcceptImageStack = true. I'd rather not special-case GPU detection inside the component or register a second CPU-only variant, since the attribute already expresses exactly this choice.

The risk is whether the class's processing path really works without a GPU. I still need to check that its implementation has a CPU fallback or checks for GPU availability before using GPU resources. Otherwise Optional just moves the failure from load time to run time. A test should load and run ForwardProjector with the GPU unavailable and confirm it produces output. Another test should confirm that GPU execution still behaves the same when a GPU is present.